When the migration tool reads a dump, each message entry is rebuilt by deserializing whatever object types the entry's binary data names. Entries should only be able to produce the expected mail message objects. Anything else should be refused with an error instead of being built.

Today the dump reader handles message entries in two branches: inline data and the "MessageFile" element. Both wrap the input in an InflaterInputStream and hand it to a plain BinaryFormatter. The result is cast to CMailMessage and passed to convertToMailMessage. BinaryFormatter builds any type the stream names, and the cast only runs after every object has already been built. So checking the result afterwards is too late. The check has to happen while types are resolved.

I'll attach a SerializationBinder to the formatter in both branches. It allows only CRfc822MailMessage, CIMAP4MailMessage, CIMAP4MailMessageFlags and the MemoryStream that holds the body. Any other name gets a SerializationException. I match on the full type name and ignore the assembly name, so dumps written by other builds still load. I still need to check whether the message classes have other non-primitive fields that would now be rejected. Tests should show that a real dump still converts through both branches, and that an entry naming another type throws.